The PC input settings menu is very hard to read and maintain. It reaches the selected button and the main menu through private aliases with unreadable names. It also reads each button's identifier and its up/down/left/right navigation links through members whose names say nothing about what they are. Anyone changing the navigation map or the edit-mode logic has to guess which link is which. The menu should use the same clearly named button members the other menu windows are moving to. Its navigation, listeners and edit-mode behaviour must stay exactly as they are today.

The menu declares two private read-only properties with unclear single-character names. One returns `activeButton` and the other returns `mainMenu`. They add nothing: both fields are already reachable from the base window class, and the aliases hide them behind names nobody can type or search for. The same unclear naming shows up wherever the menu touches a button. One member is the button's string identifier, and it is passed to `AddButtonListener` and `ClearButtonListeners` and checked for "Input" in `OnUpdate`. Another member holds the button's navigation links, and that one has four link fields with equally unclear names.

I want to drop both aliases and use `activeButton` and `mainMenu` directly. The identifier becomes `ID` and the link container becomes `map`, with its fields named `left`, `right`, `up` and `down`. The other windows are being brought onto `ID` and `map` too. `OptionsInputWindow` drops its own `controller` and `mActiveButton` wrappers in the same way, so this menu should follow rather than keep private spellings. Renaming the aliases to readable names is the other option, but they would then only duplicate base members under a second name, which is the confusion I want to remove.

The risky part is assigning each old link field to the right direction, since this should change names only and never behaviour. The existing comments help pin it down. In `SetNavigationMap` the reset button links to the keyboard button when it is shown, and the keyboard then links on to a controller. "Links on" toward buttons listed above reset means that field is `up`. The reset button's two links to Back, plus Back's link back to reset, then give `left` and `down` on reset and `up` on Back, with Back's other link cleared as `right`. `OptionsInputWindow` sets up the same shape: two reset slots point to Back, one Back slot returns to reset and one is cleared. So the pairing is consistent. The player button's link into controller 0, the keyboard or reset is `down`. In `SetInputButtonMap` the last input button's `down` is cleared, and every input button gets `right` cleared and `left` pointed at the player button.

Edge cases stay as they are. The reverse loop still lets the lowest-index active controller win the `up` link. The per-iteration copy `num` still gives each controller listener its own index. `OnUpdate` still leaves edit mode only when the active button's `ID` lacks "Input" while `isEditingBindings` is set, and it only calls `SetActiveButton(previousButton)` when that is a different button. `SelectInput` still remembers the active button in `previousButton` before choosing settings. `OpenScanningPrompt` still asks `mainMenu` for "ControlPrompt".

Outside this menu, `IButton` and its link container must actually offer `ID`, `map`, `left`, `right`, `up` and `down`, and `activeButton` and `mainMenu` must stay accessible from `SubMenuWindow`. I still need to check that every other use of the old member names across the project is updated in the same pass. Any leftover reference will stop the build.

A test should open the menu and assert the navigation graph. That means reset's `left` and `down` are Back, Back's `up` is reset and `right` is null, and the player button's `down` depends on which of controller 0, the keyboard and reset is visible. With the keyboard hidden, reset's `up` should be the lowest active controller. Every input button's `left` should be the player button and its `right` null. The test should also confirm that clicking controller button i selects input i, and that moving selection off an "Input" button while editing returns focus to the previously chosen device.